Every CAC evidence message is tagged with the general message kind `MessageKind.Technic_Editing_PatternEvidenceMessage`. As a result, CAC check results cannot be told apart from other pattern evidence by their kind. The warp-rotation-per-colour-segment message, and its CAC siblings, should identify themselves as CAC evidence in their base classification. Consumers can then filter, group or route them as a CAC category without having to inspect the more specific `CACheckMessageKind`. The texts, pins, context and the blocking flag should stay as they are.

`CAC_WarpRotationPerColorSegmentMessage` has three constructors. The first takes one selection query and an optional pin. The second takes a list of queries and one required position. The third takes a list of queries and an optional set of pin tuples. All three chain to `EvidenceMessage` with `MessageKind.Technic_Editing_PatternEvidenceMessage`, `CACheckMessageKind.CAC_WarpRotationPerColorSegment` and `true`. The first argument is the broad category, and it is the same value that every other pattern-evidence message probably uses. That is the problem: the "this is a CAC finding" fact only exists in the second argument, which is specific to each check.

I want to pass a dedicated CAC value, `EvidenceMessageKind.CAC`, as the first argument. I will not derive the category from the `CACheckMessageKind` inside the base class, because the category would then depend on a convention. Passing it explicitly keeps each message's classification visible in its own constructor. The base constructor's first parameter probably has to change from `MessageKind` to the new `EvidenceMessageKind`, or gain an overload that accepts it. I still need to check which, and update any code that reads the stored kind.

All three constructors must change together, or a message would be classified differently depending on which overload built it. The same edit applies to the sibling messages: InvalidDataAtPosition, WarpRotationDefinitionNeedsSys3, WarpRotationPerYarnCarrier and DesignRowWithoutValidSymbols. The rest of each constructor body stays as it is. A test should build this message through each constructor and check that the category is CAC and the check kind is `CAC_WarpRotationPerColorSegment`. It should also confirm that the pin behaviour holds: a null position adds no pin, and a given position adds one pin with a null kind.